The child time lock still opens the lock screen and the main menu under their old plain scene names. Now that the app's scenes are opened by their "baike_"-prefixed bundle names, locking and unlocking should still work. Also, when play time runs out while the parents' centre or the lock screen is open, the parent or child should not be pulled into a fresh lock.

Right now ChildTimeLock.Lock and Unlock call Application.LoadLevel with "Lock" and "MainMenu" directly. Every other screen, including GameOver, FindCardsControl and LockScene, now opens scenes through MainAppManager.GetInstanse().LoadSceneAssetBundle with names like "baike_MainMenu". So I route both calls the same way, using "baike_Lock" and "baike_MainMenu". That keeps one loading path the host can intercept. MainAppManager creates itself on first use, so calling it from these statics is fine.

PlayTimeIsUp always sets timeIsUp. It only returns early when isPlayingGame is set, so otherwise it locks right away. If time expires while the parents' centre is open, that kicks the parent out. On the lock screen it reloads Lock. I extend the early return to cover currSceneIsParentscenterOrLock, leaving timeIsUp set so others can act on it. I still need to check that the flag is set and cleared correctly when those scenes open and close. A test should cover three cases. Time-up on the main menu lands on baike_Lock. Time-up in the parents' centre stays put with timeIsUp true. Unlock returns to baike_MainMenu with timeIsUp false.